The tendon drawing code will not build unless a pile of legacy references is present: the AutoCAD COM interop, Tx.Macros, Acad, TX_Hdi, and several geometry and spline libraries. We want it to build against only the AutoCAD managed API and CalveFen, with tendon behaviour unchanged. A tendon tensioned from both ends should be named that way in code instead of "all".

TendonData imports Autodesk.AutoCAD.Interop, Tx.Macros, Acad, Geometry, Curve2d, several CalveFen sub-namespaces and a Jalrimex alias for TX_Hdi. From CalveFen.GeoObject it needs only the control-point curve, which it calls CircleCurve. So I give it a single alias, CircleCurve = CalveFen.GeoObject.CircleCurveF, and drop the other imports. The alias keeps every existing use compiling, which beats renaming each one. For CircleCurveF to stand in where a polyline-like object was used, it needs NumberOfVertices, start and end points, GetPoint3dAt, SetPointAt and Clone; those go in a partial class. Polyline conversion, curve normalisation and point lookup go in an Acad2012Helper partial, and a plain TxPolyline holds vertex and bulge copies. The companion file drops the same imports.

TendonZL.AllZL means tensioning from both ends, which the property reports as "两端张拉". I rename it BothZL and update the field default and the property check. The comment changes too, since any other value except LeftZL is still reported as right-end tensioning. The enum itself probably changes elsewhere, and any remaining AllZL uses still need a search. A test should check that a default TendonData reports "两端张拉" and that a polyline survives conversion to a control-point curve and back.